When a request gets no response because the network is down, the server is unreachable, or the request times out, the network client and the login service code built on it crash with null reference errors instead of failing gracefully. The synchronous path also ignores its timeout and can block until the underlying task finishes. These failures should come back to callers as ordinary unsuccessful results: an empty string, a default response struct, or false. The game should stay stable when connectivity is poor.

Both `ProcessAsync` and `ProcessSync` keep the response in `msg` inside a retry loop. If every attempt fails, `msg` is probably still null when the loop ends. The code then reads `msg.Content` whenever `log` is set. `SendRequest`, the struct-returning variant and `SendRequestSync` all dereference the result straight away, through `HandleResponseCodes`, `StatusCode` or `Content`. So a plain connection failure turns into a NullReferenceException. In `ProcessSync` there is a second problem: the return value of `async.Wait(TIMOUT_MS)` is ignored, so `async.Result` blocks past the timeout.

I could make the process methods throw, or return a sentinel response. But callers across the login service already compare status codes, and a null response reads naturally as "no answer". So I'll guard each dereference. The wrappers return `string.Empty`, or an untouched `ResponseStruct` whose `code` stays at its default. Logging is skipped when `msg` is null. For the sync timeout, I'll throw `TimeoutException` when `Wait` returns false, so it goes through the same catch and retry handling as other failures. I still need to check that the catch block really treats it that way and does not retry forever. The login service callers switch to null-conditional access with `int?` comparisons, so a missing response just compares unequal to 200 or 423. The method that returns a raw status code falls back to `default`.

Tests should cover these cases:
- With the server unreachable, each wrapper returns its empty or default value without throwing, both with and without logging.
- A sync request that hangs past `TIMOUT_MS` returns instead of blocking.
- Each login check returns false on a null response.